Several test classes each carry their own private helper that keeps advancing frames until some condition holds, such as an upload finishing, a sound loading or a menu appearing. The copies have drifted apart: they use different iteration counts, different sleeps and different styles of timeout. We want one shared way to wait on a condition in the test world, so that every test waits the same way and the loop is maintained in a single place.

In this test class, the static Until(World, Func<bool>) runs up to 1000 iterations. Each iteration calls world.Frames(1) and sleeps 10 ms, so the wait is about 10 s. It then asserts the condition. The other classes differ. Oda1_1 and Oda1_4 use 400 iterations with 5 ms sleeps. Noda5 uses a Stopwatch capped at 10000 ms with 2 ms sleeps. Oda2_2 and Oda2_4 match this file. Because real-time work like HTTP uploads and audio loading drives these waits, the uneven budgets are probably a source of flaky timeouts. The duplication also means any fix has to be made in five or more places.

I am moving the helper onto World as an instance method, Until(Func<bool>). Every class needs the same world access, so World is the natural owner, and a shared static helper class would be a clumsier choice. Here the two calls that wait for the Oda2_6 root to leave Engine.Roots become world.Until(...), and the local helper goes away. Noda5 no longer needs its System.Diagnostics and System.Threading usings. The shared method should keep a wall-clock cap of roughly 10 s, because the short 400×5 ms budget was the tightest and that is where slow uploads would fail. It must still fail the test when the condition never holds. The existing upload and offline-queue assertions in these tests do not pin that behaviour down.